Several test classes for the main window each carry their own copy of the same setup and helpers: opening a `Form1` the way the start command does, pumping messages until the window goes idle or a condition holds, and reaching private menu items by name. The copies have drifted apart in small ways, such as waiting or not, reflection versus menu search, and asserting or not. This test class is one of them. It should rely on the shared start helpers rather than its own, so the way tests open and drive the window is defined once and behaves the same everywhere.

This class has its own `openForm(string project = null)`. It parses empty arguments, sets `ProjectFile` and `TerraStereoPath`, creates and shows a `Form1`, and then pumps `Application.DoEvents` with a 10 ms sleep. When a project is given, it keeps pumping while `activeProcessingTaskId` is not `none` or `pcvPanel.pcvTexture` is still null, for up to 10 seconds, and it never asserts that it got there. It also has `menuItem`, which fetches a private `ToolStripMenuItem` field of `Form1` by reflection. Other test classes repeat the same setup with small variations. One has `pump` with a final assert. One has reflection-based `field`/`item`. One has an `item` that searches `MainMenuStrip` recursively, plus its own `waitIdle`. `StartTests` already has a shared `openForm`, but it has no project parameter.

The plan is to grow `StartTests.openForm` so it takes an optional project and an optional `beforeShow` callback. The shared helpers (`pump`, `waitIdle`, `item`) live there too, and every test class pulls them in with `using static Program.Tests.StartTests`. In this file that means deleting the local `openForm` and `menuItem`, and the `System.Diagnostics` and `System.Threading` usings that only they needed.

The main behavioural difference is the wait. The shared `openForm` shows the window, runs `Application.DoEvents` once and returns. It does not wait for a project to load. I could fold the load wait into `openForm`, but other callers want different conditions. One waits only for idle, and another waits for `pcvTexture?.composed`. So the caller should state what it waits for. The classification-mask test, the only one here that opens a project, now calls `pump` with the old condition inverted: `activeProcessingTaskId == none && pcvPanel.pcvTexture != null`. That is the exact negation of the old loop's continue condition, so the test waits for the same state. The shared `pump` probably also asserts at the end, as the copy it replaces did. If so, a load that never finishes fails right there instead of at a later null dereference on `pcvTexture.renderTime`. The other two tests here open with no project and never waited, so plain `openForm()` is enough for them.

Calling `item(form, name)` from the static import clashes with locals that this file already names `item`. Once a local `item` is in scope, a later `item(form, "...")` in the same method resolves to the variable, not the method, and will not compile. So I rename them: the mask menu entry becomes `maskItem`, and the classify entry becomes `classify`. `commit` keeps its name. Every `menuItem(form, ...)` call becomes `item(form, ...)`.

The removed copies looked menu items up in two ways. One read the private field by reflection. The other walked `MainMenuStrip` by `Name`. Whichever way the shared `item` works, every name used here must still resolve. These are `toolStripMenuItemClassificationMask`, `classificationVisibilityUpdateToolStripMenuItem`, `classifySelectedToolStripMenuItem`, the commit items, and the merge and split items. If the shared one searches the menu strip, it is worth checking that none of these entries lives only in a context menu. I also need to confirm that `pump` is `internal static` in `StartTests` and visible from this class.

There is nothing new to test here. These tests are the check. The mask test must still see `engine->visible` and `engine->snappable` become `0x44`, and `renderTime.count` must still rise after the dialog's OK. The classify test must still set `classifiedCode` to 6 and ignore the cancelled choice. The group-edit test must still count one merge, one split applied and one reset. If the new pump condition is ever satisfied too early, the frame-count comparison is where that would show.